When a BSE commodity (BSECOM) market-watch instance is deleted, the control broadcast goes wrong. The instance object is queued twice, and it is handed to the NSE commodity F&O control-broadcast handler rather than the BSE commodity one. The list also keeps its old entries after the broadcast, so later deletions may resend stale instances. Separately, the NSE commodity F&O touchline scrip routine silently discards any exception it catches. The goal is to send one correct BSECOM control broadcast per deletion and to log touchline failures.

In the fixed-instance deletion branch, the code adds l_objCntrlBCastInstanceWithFixed to l_objFOArrayList twice. It then calls ProcessNSECOMFAOCntrlBCast, even though everything around the call concerns l_strBSECOMArrayListInstance and m_objControlBCastMonitor counts for BSECOM. This looks like a copy-paste from the NSECOM path. The fix is to add the instance once and call ProcessBSECOMCntrlBCast instead. That method probably exists with the same (list, int) signature, but I still need to check that. I could de-duplicate inside the processing routine instead, but that would hide the real mistake at the call site. The list is not cleared in either the fixed or the non-fixed branch. If it outlives a single deletion, which it probably does, leftover entries would be rebroadcast. So I clear it right after UpdateInstanceCount in both branches. Clearing after the count update keeps the existing ordering and stays after the broadcast call.

The touchline routine has an empty catch(Exception) and then falls through to return 0, so failures leave no trace. I'll capture the exception and write it through CErrorLog.WriteLog to TERMINAL_FILE_NAME_BROADCAST_APP, naming ProcessNSECOMFAOTouchlineScrip and using ERROR_LEVEL_ONE, the same as other logging in this file. The return value stays 0. A test should check that deleting a fixed BSECOM instance produces exactly one broadcast through the BSECOM handler. It should also check that a second deletion does not resend the first instance.